If committing a company's related records throws partway through, the company stays marked as in the middle of a commit, so every later Commit on it returns early and silently does nothing. A failed commit should leave the company committable again, with its changes still pending.

Right now the Commit method in InventoryData clears NeedsCommit, then sets Committing to true so children that point back to this company return early instead of recursing forever. Committing is only reset at the very end, and only after every child commit succeeds. Any exception in between, from the SQL work or a child's commit, leaves Committing stuck at true and NeedsCommit at false. The object then looks clean and refuses to commit again.

I'll wrap the body after setting Committing in try/catch/finally. The finally resets Committing on every path. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error and the pending changes aren't lost. I don't want to just move the reset earlier, because the flag must stay set while the children run. A test should make a child commit throw and then check two things: a second Commit actually runs, and NeedsCommit is true after the failure.